The JSON configuration test for users and groups does not follow the program's real behaviour. It creates the Configuracoes folder itself and then reads and corrupts the files through forward-slash paths. On Mono without path remapping, those may not be the files the program writes. The test should look at the exact files the configuration helpers use, so that it checks real behaviour.

Right now JsonConfiguracao_GravaELeUsuariosEGrupos calls Directory.CreateDirectory on Funcoes.CurrentDirectory plus "Configuracoes" before saving. It then reads "Configuracoes/arqConfig.json" and writes broken JSON to "Configuracoes/arqGruposConfig.json". Elsewhere in the tests we are dropping MONO_IOMAP, so Mono no longer treats backslashes and forward slashes as the same. The program's helpers probably build their paths as CurrentDirectory plus "\\Configuracoes\\...", and that should be checked against Util. If so, on Linux the forward-slash paths point at a different file from the one SalvarJsonConfiguracao writes. The pre-created folder also hides whether the helpers can create their own target.

I want to spell the paths exactly as the program does and stop creating the folder in the test. Then the assertion that "\"5\"" is in arqConfig.json checks the file that was really written. The corrupted arqGruposConfig.json is then the one LerJsonConfiguracaoGrupo reads, so the null result still means "a broken file gives null" and not "there is no file". Using Path.Combine would look neater, but it would point at a different file from the one the program uses. The test should also keep the round-trip checks on "caixa1" and "Gerentes".